Running the program with no command-line argument currently fails in Form1_Load, before anything is put on the clipboard. It should behave like a missing file and copy the usual "file … non trovato" message, with an empty path, so callers get a predictable result.

Form1_Load reads MyProject.Application.CommandLineArgs[0] unconditionally. With no argument, that index throws before the File.Exists check, so nothing reaches the clipboard. The doc comment even describes this behaviour. The simplest fix is to treat a missing argument as an empty path. File.Exists("") returns false, so execution falls into the existing not-found branch and the clipboard gets "file  non trovato" with two spaces where the path would be. That seems better than adding a separate early exit or a different message, since it reuses the one path callers already know. I'll guard the read with a Count > 0 check and update the summary comment to say what now happens.

For the test, the Start helper in Form1Tests takes a single path, so I'll change it to take params string[] and pass them straight to My.MyApplication.Main. Then Start() with no arguments runs the program as if it had none. Right after the existing missing-file assertion, I'll call Start() and assert the clipboard text equals "file  non trovato" exactly, double space included. That pins both that no exception escapes and that the empty path goes into the message.